Two things about account bookings are wrong and need a test each. When a closing uses a percentage deduction, the deducted share goes to the tenant and the rest to the landlord, which is the wrong way round: the deduction is meant for the landlord. Also, the transaction info for a purpose rebooking (Zweckumbuchung) should show the amount leaving the source account and arriving at the target account, like any transfer.

In the closing code, when inProzent is set, prozentORabzug is used as a fraction. The rounded product of the new balance and that fraction is written to RZA_Mieter, and the remainder goes to RZA_WU. With a balance of 1000 and 0.25, the tenant gets 250 and the landlord 750. The deduction is the landlord's, so I swap the targets: the rounded share goes to RZA_WU and the tenant gets the remainder. Keeping the rounding on one side means the two parts still add up to the balance. The comment with the worked example needs the same swap. The test should open a fresh account with 1000, call AusbuchenOhneZinskap with inProzent true and 0.25 under MsA_MassNoPDF, and read back RZA_WU = 250 and RZA_Mieter = 750 from T_KONTEN. That pins both the direction and the rounding split.

For rebookings, the info query from C_TransInfo.SelectCommand probably does not treat the Zweckumbuchung type like an ordinary transfer when it resolves the source and target balances. I still need to check how it picks those rows per booking type. The test can build on the existing transfer test. It registers the Zweckumbuchung type, moves 20 from von to nach through Buchung_Uebertragen, and asserts that "v Saldo" is 180 and "n Saldo" is 170. That shows both sides of the move show up in the info.